Exporting a model with a rigid (RBE2) node-surface coupling to code_aster fails. The error says only rigid (RBE2) and distributing (RBE3) couplings can be exported, yet the coupling is RBE2. RBE2 couplings should export, and the other subtypes should still be refused.

When building the comm file, the code loops over the unsuppressed spNodeSurfaceCoupling items. It throws InvalidOperationException unless SubType is CouplingType.Rigid or CouplingType.RBE3. The message and the comment promise RBE2 and RBE3. The check, though, names the Rigid member, which is probably a separate subtype from RBE2 (the coupling form offers rigid body, RBE3, kinematic and distributing). So a genuine RBE2 coupling is rejected with a message that contradicts itself. Meanwhile a Rigid coupling gets past the guard, and the code that writes couplings probably only knows RBE2 and RBE3.

The fix is to compare against CouplingType.RBE2 in place of Rigid. I keep the message as it is, and the Valid(Model) check that follows stays unchanged. I won't widen the guard to accept Rigid as well, because it is unclear what that subtype should map to in code_aster. I should still check how the coupling writer branches on SubType. A test should show that RBE2 and RBE3 couplings pass the guard, while Rigid and the other subtypes throw with their subtype name in the message.